The licence caps how many debtors a manager may keep, and the check is missing when a debtor is created in the debtor card, reached through the procedure card's debtor link. There, a manager at the limit can still add another debtor. The card should refuse such a debtor the same way the procedure selection path does: it shows the same licence-limit warning and saves nothing. Otherwise the limit is enforced on one entry path and not the other. A regression test should cover this path so it stays consistent.

The card tests log in through AsLoggedIn. It builds a LicenseInfo with a hard-coded 0 for the debtor limit, which the comment describes as "none here". With that value no test can put the debtor card at its limit. I will add an optional maxDebtors parameter that defaults to 0 and pass it into LicenseInfo. Every existing caller then keeps its behaviour, and only the new test sets a real limit. I prefer this to a second login helper because the saved config and culture handling stay in one place.

The new test registers one typed debtor and logs in with a limit of 1. It opens DebtorPropertiesForm with Guid.Empty, so it is creating a debtor rather than editing one. It fills the name, full name and INN and presses OK inside ProcedureJobTests.ClosingWindows. Every other form that pops up has its msgbox_text read by reflection and collected. The test should require exactly one message, equal to ProcedureSelectionForm.LicenceLimitWarning, so the card uses the very text the selection path shows and does not show a second dialog. It also requires that DeptorBO.GetByManagerId still returns one debtor, so nothing is stored. Editing an existing debtor at the limit must not be refused. This test does not cover that case, and I still need to check that the card's save path only counts genuinely new debtors.

Filling the text boxes fires the card's TextChanged handler. That handler calls mtbPhysicalDateBirth.ValidateText to skip the age check on partial dates, and Mono's MaskedTextBox has no ValidateText, so the test would probably fail there before reaching OK. I will make that guard use ValidationContext.DateIsValid with False, so it reads the date the same way the validation does. The card itself also has to consult the licence limit before storing a new debtor. I need to check where its OK handler saves, so that the refusal happens before any insert.